The crash-detected and migration-required prompts for a sandbox show custom button captions: "repair now / repair later" and "migrate now / migrate later". The message dialog now probably expects its custom captions as one collection, not as trailing separate arguments. These two prompts still pass them the old way, so they likely no longer match the dialog. They must keep building and keep showing the same captions in the same order, or users lose the wording that explains what each choice does.

Both prompts build a BasicMessageDialog with a question icon, OK_Cancel buttons and OK as the default. They pass the two caption strings at the end of the argument list, as Alias.REPAIR_NOW with Alias.REPAIR_LATER, and Alias.MIGRATE_NOW with Alias.MIGRATE_LATER. The dialog's caption parameter now seems to take an array rather than a params list. If so, the loose strings no longer bind to it. The jazz properties mime-type warning is being changed the same way, with its Continue and Cancel captions, which points to a signature change and not a quirk of this file.

The smallest fix that keeps behaviour is to wrap each pair in an inline array in the same order. I don't add an overload back on the dialog, because that would keep two ways of passing captions alive. Order matters: the first caption probably labels the OK button and the second the Cancel button. Rebuild_ButtonClickEvent still reads ModelessData for the sandbox and decides whether to repair, so neither the handler nor the modeless showing changes. I still need to check any other callers of BasicMessageDialog that pass captions. A test should open each prompt and check three things: the two captions appear on the right buttons, the first button starts the metadata repair for the sandbox carried in ModelessData, and the second button leaves the sandbox alone.